In the CyriLix view models, the helper that fetches product additions from the `/GetAdditions` endpoint is called `GetProductAsync` and stores its result in a variable named `product`. The name suggests it returns a product, so readers misread it. It should be named for what it returns, product additions, and behave exactly as it does now.

The private static helper takes an `HttpClient` and sends a GET to `/GetAdditions`. If the status is a success, it deserializes the body with `JsonConvert` into a `ProductAddition[]`. Otherwise it returns null. The method body is correct. Only the names are wrong: both the method and its local variable say "product", while the array holds additions. The same helper appears almost word for word in another view model in the `CyriLix.ViewModel` namespace, so I will rename it the same way in both so they stay consistent.

The method is private, so callers can only be inside each class. I need to check each class for calls to `GetProductAsync` and update them, or the build breaks. The HTTP call, the success check and the null return on failure must not change at all. No new test is needed beyond a successful build. An existing test that covers the additions load should still pass, and should also cover the null result when the request fails.